A call in the smelting cost check, inside namespace MelbeTra, reads the player's ePC_SMELT value through an unqualified ePlayerData enum. The project is being reorganized, so that name no longer resolves the way it should. The check needs to keep comparing the item's ITEM_TSEND_IRON cost against the player's held smelt amount, with no change in behaviour.

Today the code reads the item's ITEM_TSEND_IRON cost and gets the player's held amount with GetPlayerData(0, (long)ePlayerData.ePC_SMELT). It returns false only when PlayerCost is below NeedCost, so equal amounts pass. The enum is written without qualification. Across the project, type and enum references are being moved or renamed: some get qualified, like CSPlayer.MouseState and LanvoTra.PlayerData.DungeonManager, and some get replaced with literals. Here the ePlayerData that is wanted probably lives under RENNOTIA, and the bare name is probably ambiguous or unresolved inside MelbeTra.

I want to qualify it as RENNOTIA.ePlayerData.ePC_SMELT and not swap in a raw number the way other files do with 21022 and similar. That keeps the meaning readable, and I don't have to check what underlying value ePC_SMELT has. The comparison, the equality case and the return path stay as they are. A test should pin down that a held amount equal to the cost passes, for example 300 against 300, and that a held amount one below the cost fails. I still need to confirm that RENNOTIA is reachable from this file.